The tests only show that the document-numbers grid displays rows when its list is set before the page is shown. In the real flow the list comes after loading, and that load first reports a missing server. Nothing checks that the locations, payment terms, tax codes, pricing schemes, languages, language texts or currency rates grids show the rows handed to them, or that text typed into a cell reaches the object behind it. I want tests covering this, so that a broken binding shows up in the test run rather than as an empty or read-only grid for users.

The current document-numbers test sets `page.DocNoList` before it adds the page to a form and calls `form.Show()`. That is not how the page is used. When the page loads it finds no server and says so in a `DlgPopupDialog`, and only after that is the list handed over. I want the test to follow that order. It should show the form inside `WhenShown`, dismiss the popup, and only then assign `DocNoList`. That way the grid has to pick up a list that arrives after it is already live. The existing checks on the format name, the preview and the combined next number all stay.

Setting `Cell.Value` directly skips the editing path a user actually goes through. So I want a small helper that does what the keyboard does. It makes the cell current, calls `BeginEdit(true)`, writes into `EditingControl.Text` and calls `EndEdit()`. With it I can type "ORD-" into the prefix column and then assert two things. The preview should read "ORD-0007", and `format.Prefix` should be "ORD-" once the UI block has finished. That proves the edit reached the `DocNoFormat` and did not stop at the grid.

For the reference lists, the clean seam is probably the protected `LoadList` that `FmLocation` inherits. Overriding it in a test subclass that returns a prepared `LocationEditableList` feeds the form's own load with real data, with no reflection and no server. I then check that `NameColumn` shows both names in order. After typing a new name into row 1, the list's item should carry that name. The other frames share `FmReferenceList`, so for each of them I only assert that `NameColumn` on `ctrlEditableListing` is data bound after `Show`, and pass `form.Text` as the message so a failure names the form. I still need to confirm that those forms show without a popup when there is no server. If one of them does raise a popup, it needs the same `WhenShown` wrapping.

The language page and the currency conversion form have no such override point. For the language page I will set `resourcesBindingSource.DataSource` by reflection to a prepared `LanguageResourceEditableList` and call `ResetBindings(false)`, which stands in for what its load does. Then I check that `DefaultValueColumn` shows "Customer" and "Vendor". Typing "Supplier" into `CustomValueColumn` should set `vendor.CustomValue`.

For `FmCurrencyConversion` I will dismiss the no-server popup, set the private `itemList` and invoke `BindUI`. Reflection on private names is brittle, but it exercises the real binding code and needs no change to production code. The rate cell holds a `CurrencyValue`, so asserting it against `new CurrencyValue(2, 0.9m)` depends on that type having value equality. I need to check that before relying on the assertion.

There are a few edge cases to keep in mind. `EndEdit` must actually commit through the binding, which is why the object checks sit after the edit, or after the form is disposed for the prefix and the custom value. The order assertions compare `FormattedValue`s, or the raw `Value` for the rates, as object arrays, so they also pin down row order. No production file needs to change for any of this. The tests should pin down that data arriving after load is displayed and that keyboard edits write back to the business objects.